Tuning the torch flame is risky today. A few named values, the ember and smoke buoyancy and the torch head diameter, are also reused for unrelated settings: the ember emission threshold, the dampness kick cap, the wrapper sheets' wind bend, a smoke gradient stop, the smoke maximum launch speed and the smoke tint. Changing one buoyancy or the head size silently changes those too, and comments warn about it. I want each of those settings to be independent, so that adjusting buoyancy or head size affects only what it names. The torch must look and behave exactly as it does now.

Right now `TorchFlame` defines `TorchHeadDiameter` (0.08), `EmberBuoyancyY` (0.58) and `SmokeBuoyancyY` (0.42) as private constants, and uses them well beyond their names. `TorchHeadDiameter` sets the wrapper sheet width and the puff frequency input. It is also the ember threshold: `_emberParticles.Emitting = sparkRate > TorchHeadDiameter`. `EmberBuoyancyY` caps the dampness kick, sets `WindBend` on both swirl wrapper `FlameSheetSpec`s and is the third stop of the smoke gradient's `Offsets`. `SmokeBuoyancyY` sets the green channel of the smoke material colour, the float argument that follows it in `CreateFireSmokeMaterial`, and `InitialVelocityMax` on the smoke process material. Two doc comments exist only to warn that changing these values changes the rest too.

The values only match by coincidence. A spark-rate threshold has nothing to do with a head diameter, and a colour channel has nothing to do with buoyancy. Keeping them tied means anyone tuning buoyancy also shifts the smoke tint and launch speed without noticing. The warning comments admit the problem and leave it in place.

My plan is to write each unrelated use as its own literal, with the same number it gets today: 0.08 for the ember check, 0.58 for the kick cap, both `WindBend` values and the gradient stop, and 0.42 for the smoke colour, the following material argument and `InitialVelocityMax`. The named constants keep only their real meanings. `TorchHeadDiameter` stays on the sheet widths, and `wind.SmokeGravity(SmokeBuoyancyY)` keeps the smoke buoyancy constant, since that one really is buoyancy. I'll trim the `TorchHeadDiameter` doc to list only the sheet width and puff frequency, and drop the buoyancy warning, since it no longer applies. I thought about adding a new named constant for each decoupled role, such as an ember threshold or a smoke max speed. Most of these appear once, though, and the file already uses inline literals right beside them (0.20 minimum velocity, 0.2 gradient stop, the 0.72 slope). Inline values match the local style, and the comments next to the ember check and the kick cap already state the numbers. I'll shorten the ember comment so it no longer blames the head diameter.

Numerically nothing should change, because each literal equals the constant it replaces. The kick comment says full rain gives (1 − 0.2) × 0.72 = 0.576, which is under the 0.58 cap. If the target dampness never goes above 1, the clamp probably never binds, but I'll keep the cap value the same anyway rather than reason about whether it matters. The ember check stays a strict greater-than, so a spark rate of exactly 0.08 still emits nothing. The gradient offsets stay ascending at 0, 0.2, 0.58, 1, which the gradient needs.

I still need to check for other uses of `EmberBuoyancyY` in the file, most likely in the ember process material. If it remains there it keeps its meaning, and if nothing uses it afterwards, the constant is dead and should go or be reviewed. I also don't know exactly what the 0.42 float after the smoke colour controls in `CreateFireSmokeMaterial`, so it's worth confirming that it really isn't a buoyancy input before I decide it should be a literal and not the constant. No other files should need edits, because everything touched is private to this class.

For tests, the useful assertions pin the decoupled values against their constants. The ember particles should stop emitting at a spark rate of 0.08 and start just above it. The smoke process material should report `InitialVelocityMax` of 0.42 and gradient offsets of 0, 0.2, 0.58 and 1. The wrapper sheets should keep a wind bend of 0.58. Ideally, a test that changes a buoyancy constant would show these values unaffected, but with private constants a snapshot of the built materials and mesh specs is the realistic guard.